On the risk form, entering a value in the 2-digit top field no longer updates its stored value or the 2-top calculation. The other fields (3-top, 3-tod, 3-down, 2-tod) work. The 2-top field should behave like them so its totals stay correct.

The handler compares sender.name against each input control's Name. The first branch records the old text from the matching เก็บ box. The second branch writes kkk into that box and runs the matching calculation. For the 2-digit top input, both branches still compare against L2UP_ได้.Name. The 2-digit top input control is probably now named L2UP_เสี่งได้, which breaks the pattern the other fields follow. The name is unclear, but it is the control the form uses. So that branch never matches: textold is not taken from L2UP_เก็บ, L2UP_เก็บ is not updated, and คำนวน2บน() is not called.

I could rename the control back to match the pattern. That would mean changing the designer and every other reference to it. Pointing both comparisons at L2UP_เสี่งได้.Name is the smaller fix. Whether the old L2UP_ได้ still exists on the form, and whether anything else refers to it, still needs a look. A test should type a value into the 2-top field and confirm three things: L2UP_เก็บ receives it, the 2-top totals are recalculated, and the other fields keep working as before.